The outbound putaway test reaches into Xamarin.Forms on the main thread. It pulls the current page's OutboundTaskViewModel and asserts on its NextCommand and PreviousCommand. It also calls "choose 2" and then reads app.Phone.Screen as a separate step. The test should only drive the app the way the device script does and check what shows on the screen. That way it does not break when view-model internals change.

Right now the outbound test picks line 2 with "choose 2" and only checks that "Lote" appears in the result. It then reads app.Phone.Screen to find "LoteL-2611 | Caducidad: 2027/11/01". After that it casts Shell.Current.CurrentPage.BindingContext to OutboundTaskViewModel and asserts that NextCommand is not null and is not the same object as PreviousCommand. That last part tests wiring, not behaviour, and it ties the test to Xamarin types and to the view model's shape. The other suites are also moving away from OnMainThread helpers and towards plain script commands such as "tap toolbar#1" and "tap #5".

I'll fold the two lot assertions into one: the output of "choose 2" must contain the lot and expiry line. That pins down what the user actually sees. I'll drop the view-model check completely. If the distinct-command property matters, an arrow tap in the script that shows a visible change would test it better. That probably still needs a look.